In UIRun, Show() and Hide() each copy FadeInTime or FadeOutTime into a local variable and then pass that copy to every fade call. The copies add nothing and make the methods harder to read. The fade tweens should use the fields directly, with timing and behaviour exactly as they are now.

Show() activates the game object, then runs DOFade(0, …).From() on texScore, texCoin, imgBtnCoin and imgBtnPause. Hide() fades the same four elements to 0, and the last tween calls EndHide when it completes. Each method first reads the fade-time field into a local (_FadeInTime, _FadeOutTime) and uses only that local. The value is read once before any tween starts, so passing FadeInTime or FadeOutTime directly to each call gives the same durations. The only possible difference is if a tween call itself changed the field between calls, and these calls probably don't. Dropping the locals also removes the underscore-prefixed names, which look like they are meant to shadow something but don't.

I keep everything else in Hide() untouched. That includes the OnComplete(EndHide) chain on imgBtnPause and the event unregistration that follows. This is a readability cleanup, so there is no new behaviour to test. A quick manual check is enough: the run UI should still fade in on Show, and EndHide should still fire once the fade-out finishes.